When the player lets go of the lipstick, it should fly all the way back to its rest position. Today it stops partway whenever one rounded axis happens to match the rest point, for example when the pointer starts level with it. The lipstick is then left stranded mid-screen.

The fly-back coroutine in LipsTickDraw loops while the rounded x of LipStickEmptyPos differs from LipstickEndAnimPos and the rounded y also differs. Because the two conditions are joined with AND, the loop ends as soon as either axis lines up. If the pointer starts level with the rest point on x, the loop never runs at all. If one axis happens to converge first, the lipstick freezes short of home. The existing comment even describes this "either axis" stop as intended. The fix is to join the conditions with OR, so the loop keeps running until both rounded axes match. The early exit when IsActiveLipsTick turns true stays as it is, and I also correct the comment.

The chick, eye shadow and eyeliner brushes use the same flawed condition, so they get the same fix. The eyeliner case also folds its 200 and 100 scale offsets into the target on both axes, so that its loop condition matches its move. A test should place the pointer level with each brush's rest point on x, trigger the change, wait, and then assert that both rounded coordinates equal the rest point. That check pins down exactly the case where the old condition ended the animation at once.